The soil layer type enum carries many values the soil dialog no longer uses. It should offer only the two modes, layer behind the guide space and layer in the guide space. The front and back copied layer lists must keep refreshing correctly under the reduced set.

Right now, when the front or back soil layer list refreshes, each copied layer is filled by the provider first, so the tables show filled values. That happens only when SoilType equals SoiLayerType.SelnozaAbsi and the list's CopySoil has SoilLayers. Once the enum keeps only LayerBehindGuideSpace and LayerInGuideSpace, that comparison has nothing to point at. I am mapping the SelnozaAbsi mode onto LayerInGuideSpace. The copy lists' IsSelnozaAbsi overrides and the base list's IsSelnozaAbsi get the same mapping, so this refresh stays consistent with them. I keep the null checks on CopySoil and SoilLayers as they are.

Other places are remapped too: the Loose, ONE_SOIL_LAYER, Frontlayer and AboveWater checks, and the default wall's SoilLayer, which was Retained. Several of them land on the same value, so I still need to check that branches that used to be distinct behave as intended. The comment "In SelnozaAbsi mode" and the IsSelnozaAbsi name still use the old term and need a look. A test should check that with LayerInGuideSpace the copied layers are filled before the refresh, and that with LayerBehindGuideSpace they are not.